Classic IL blocks such as %TM, %C and %R are not checked for their inputs and outputs the way predefined function blocks are. A `BLK %TM0` with its `IN` input missing gets no "input not connected" warning. A block input given without a load instruction is not flagged either. Validation should check the wiring of classic blocks the same way it checks other blocks, so users learn about missing or badly placed inputs.

In the block-handling part of the validator, when a block is opened, I resolve `fbName` through `GetBlockName` and ask `FunctionBlockFactoryManager` for a predefined FB. If one is found, I fill `OrderedFbInputs` and `OrderedFbOutputs` from its definition and add the name to `blockNames`. Classic blocks like %TM0 are probably not predefined FBs, so they skip that branch. Their input and output ordering is never set up, and the later input checks have nothing to compare against.

The instruction validator manager already registers function-block instructions with a `BaseAddress`. I plan to look up the classic block there, stripping trailing digits from `fbName` so that %TM0 matches %TM. I exclude the user-defined FB types, because those have their own path further down. This branch sits after the predefined check, so predefined FBs still win. It fills the inputs in upper case and prefixes each output with "LD ", the same as the predefined branch, then records the name.

Some existing tests will need updating. The unconnected-input test should drop the `IN` line and expect two warnings. The swapped multi-FB case now also reports "A function block input needs a load instruction." A new test should show that a %TM0 with `IN` wired validates clean, and that one without it reports the unconnected-input message.